Four card screens (depot, service, workplace, carrier) each have their own hand-written test that closing the screen with unsaved typing asks before closing. The assertions are duplicated and have drifted apart. The same guarantee should be checked in one shared place, the same way as for the other screens.

The W2KapatTests theory DegisenEkranKapanmadanSorar already checks a list of screens: cari fiyat, ödeme, teslimat and others. Each case opens the form with Oturum.Ac, changes one control, and checks that closing asks first. Depo, hizmet, işyeri and taşıyıcı cards each carry a separate KaydedilmemisKartKapatilirkenSorar (in DepoKartiTests it is spelled KaydedilmemisKartKapatirkenSorar). These are nearly copies of each other, but they differ. Some match the full "Kaydedilmemiş değişiklikler kaybolacak..." text, some only "Yine de kapatılsın mı?", one only "Kaydedilmemiş". The check after No also varies: Visible in some, not IsDisposed in DepoKartiTests.

I add four InlineData rows: FrmDepoKarti/txtdepoadi, FrmHizmetKarti/txthizadi, FrmTanIsyeri/txtIsyeriUnvani and FrmTanimTasiyici/txtTasUnvan. Each uses an empty alan, so the theory's text-field branch handles them. Then I delete the four per-screen tests. The theory should pin the same prompt, that No keeps the form open, and that Yes closes or hides it. I still need to check that its empty-alan branch writes a value that really marks these cards as changed.